Code that uses RndvIe can only reach its related SQL row through the generic SqlNavigationProperty name. Callers that expect the row under its natural navigation name, RndvIeSql, have nothing to bind to. Expose that row under the expected name, kept in sync with the existing property, so both names see the same value.

RndvIe exposes its related SQL row only through SqlNavigationProperty, the overridable property that implements IHasSqlEntity(Of RndvIeSql). Anything that looks the row up by its conventional navigation name, RndvIeSql, has no member to find, which is probably code written against that name or mapping done by convention. The Au entity gets the same treatment, with an RndvAuSql property over its SqlNavigationProperty, so the two entities should end up alike.

I will add a plain non-overridable RndvIeSql property that reads and writes through SqlNavigationProperty rather than keeping its own field. That leaves one piece of storage, so the two names cannot drift apart, and the interface member stays where it is. One thing still needs a look: if EF discovers properties by convention, it may treat RndvIeSql as a second navigation, and it may need to be ignored in the mapping. A test should check that setting either property is seen through the other, including setting it to Nothing.